CPageInfo has no constructor that ties it to its owning CAozora or prepares its state. Its character and ruby lists, the digit/roman-numeral/symbol lookup tables and the font-file slots need to be ready before layout runs. Otherwise, page layout code probably hits uninitialised state.

Right now a CPageInfo can exist without any link to its CAozora parent. Its MojiList and RubiList are not set up at creation. The helper arrays chkNum, chkRoma and chkKigo, used when classifying digits, roman numerals and symbols, have nothing that fills them. AoFontfile and bf also lack a guaranteed size. I want a constructor that takes the parent, stores it in Parent, and creates both lists. It should fill the three lookup arrays and size AoFontfile and bf to indices 0 through 3.

The lookup arrays and font slots are guarded with Is Nothing checks, so they are only built when still unset. Presumably they are shared fields, and the guard avoids rebuilding them for every page. That is worth confirming, since if they are instance fields the guard is harmless but pointless. Callers that create a CPageInfo need a look to make sure they pass the parent. A test should check that a new instance has empty, non-null lists and correctly populated tables, including full-width digits and kanji numerals in chkNum.